Opening the calendar detail form is unreliable. While the form is being built, the filter and year controls fire their events before the form's management and controller objects exist. Also, a freshly loaded form that is not yet on screen reports no selected week in its list. Both cases should work without the user reopening or reselecting anything.

In the constructor of frmDetailCalendrier, InitializeComponent runs before _oClasseGestion and _oControleur are created. Setting the filter and year controls in there raises their change events, and the handlers probably call into those objects while they are still null. The simplest fix is to build claAppGestionCalendrier and claControleurCalendriers first, since they only need _oBag and _oPlanning from the base constructor, and call InitializeComponent after them. I still need to check that no handler used during initialisation relies on the title or the filter strings set later in the constructor, because those are still assigned after InitializeComponent.

The second issue is f_getSelectedItem. It reads lis_Semaines.SelectedItems, and for a ListView whose handle does not exist yet, SelectedItems is probably empty even when an item has Selected set. So the year handler cannot find the week to show. Walking lis_Semaines.Items and returning the first item with Selected true gives the same answer once the list is shown and also works before that. The list of weeks is short, so looping over it costs little. A test should construct the form without showing it, select a year, and check that the selected week is found and no null reference is thrown.